The mobile client's WCF user model loses data on the wire: some values, such as the user name and login ID, probably come back empty or are ignored by the service. Its serialized field order should match what the Skeleton.Framework data contract expects, so every field round-trips.

Right now the model declares DisplayName, UserName, Email, Phone, ID_Login, each with an XmlElement in the Skeleton.Framework data contract namespace. XmlSerializer writes and reads elements in declaration order. The service side is probably a DataContract without explicit Order, which sorts members alphabetically. Elements that arrive out of sequence are likely skipped rather than matched, so UserName and ID_Login are the fields most at risk. The fix is to declare the members in ordinal alphabetical order: DisplayName, Email, ID_Login, Phone, UserName. "ID_Login" sorts before "Phone" because the comparison is ordinal. Any members declared above DisplayName still need a check that they also fit this order.

I could add Order values to each XmlElement instead. Reordering matches how the sibling models are being fixed, though: the Hash/UserName model and the ExternalID/Password model get the same treatment. It also keeps the attributes identical. A test should serialize this model and assert the element sequence. It should also deserialize a payload in the service's order and confirm every field, UserName and ID_Login included, gets populated.